In the generated HTML, a boolean tag's text box writes a valid entry (a number, or true/false in any case) to the tag even when the user has no write permission. A user without write rights should not change the tag; the box should instead show the expression value again.

The generated JavaScript for a boolean tag's text box checks two things before calling WriteTag: that the entry is a number or the word true or false in any case, and that AssignValueToFirstTag is set on the object. If both hold, it writes the value. It never checks whether the current user may write. That means a user who should only view the page can still change the tag by typing a valid value. The else branch already restores the displayed expression value, so that is the right fallback when a write is refused.

I'll add a canWrite test as the first condition of the same if. A denied user then drops into the existing else branch and sees the expression again. I still need to confirm that canWrite is defined in scope in the surrounding generated script. A test should generate the script and check that with canWrite false, entering "true" or "1" does not call WriteTag and the box shows the expression again, and that with canWrite true the write still happens.